The window that handles station connections, the socket listener, driver creation and the station grid is named `MainWindow`. It is not the application's main window, so the name misleads anyone reading the code. Names should match what each window does, and all behaviour should stay as it is.

`OpenLicenseWindow` lazily creates `ExpiryWindowInstance` as a new `MainWindow(this)`. When `Je_VYVOJ_CELY` is not set, it appends the validity date and the usage count to its title. That `MainWindow` partial class is spread over several files. It holds `ListenForConnections`, `CreateDriver`, `LoadStation` and the many small helper classes whose `Owner` fields point back at it. Its `Controller` field is typed `DeviceController`, which is backwards for a reader. I am renaming the class to `StationWindow`. The controller type then becomes `MainWindow`, and `ActiveReportWindow` changes its type to `ParameterWindow`.

I am doing a plain rename rather than adding an alias or a wrapper, because an alias would keep the misleading name in circulation. Every partial declaration has to change together, along with each nested `Owner` field, each qualified reference such as `MainWindow.CheckBoxReader` and `archiveLock`, the `ExpiryWindowInstance` field and this construction site. The title-building code stays untouched. The XAML `x:Class` and the "Interaction logic for MainWindow.xaml" comment still need a look. A test should confirm the build succeeds and that opening the window still produces the same title as before.